In both AI controllers, the shooter and the blade, the per-slot skill cooldown array has a name ending in a stray "2". Nothing else in either class explains the suffix. It suggests there is, or once was, a second cooldown store, and that confuses anyone reading or extending the cooldown logic. Please give the field a plain, descriptive name that is the same in both classes. Skill cooldowns, the global cooldown between slots, and `IsCooltime` results must behave exactly as they do today.

Right now AIShooter keeps a private `float[] _skillCoolTimeRemained2` with two entries, one per skill slot. Each frame, Update subtracts `Time.deltaTime` from any non-zero slot and snaps it to exactly 0 once it drops below `Time.deltaTime`. `IsCooltime` reports true while a slot is above 0. `AttackSkillPlay(skillID, skillSlot)` does the following in order:
- It bails if the slot is still cooling or if `_equipSkill` is empty.
- It sets the slot's cooldown from `_equipSkill[skillID].coolTime`.
- If the other slot is exactly 0, it puts that slot on a 2.0f global cooldown.

AIBlade has the same array under the same suffixed name. There the global cooldown value comes from the skill's `globalCoolTime` instead of a literal.

The problem is only the name. No sibling field explains the "2", so it reads like leftover scaffolding and invites questions about which array is authoritative. The fix is to rename the field to `_skillCoolTimeRemained` in both classes, so the two controllers read alike and the meaning is obvious.

The duplication between the two classes suggests a larger refactor: pull the cooldown countdown and global-cooldown logic into a shared base or helper, or wrap the array in a property. I'm deliberately not doing that here. The two classes already differ in where the global cooldown value comes from, and merging them would change behavior or need design decisions beyond a naming cleanup. A straight rename keeps the review trivial and the semantics untouched.

The field is private and has no serialization attribute on it, so Unity probably never stored it in scenes or prefabs, and renaming it shouldn't orphan any saved data. I still want to search the project for string-based references, reflection, or editor scripts that use the old name, and for anything else spelled with the suffix. Every use inside each class has to change together: the declaration, both countdown blocks in Update, `IsCooltime`, and every read and write in `AttackSkillPlay`. Otherwise the class won't compile. The doc comments already describe the array generically, so they can stay.

A test should confirm that nothing changed behaviorally. After `AttackSkillPlay` on slot 0, `IsCooltime(0)` is true. If slot 1 was at 0, `IsCooltime(1)` is also true, because of the global cooldown. Both slots return to exactly 0 after enough frames. Calling `AttackSkillPlay` on a slot that is still cooling does nothing. A slot index other than 0 or 1 still throws, as the comment states. The same checks apply to AIBlade, with its global cooldown taken from `globalCoolTime`.